When an identified responder already has a response, the model copies that response and its registration time. However, views bound to Response and ClientResponseRegisteredOn do not refresh, so stale values stay on screen. Those bindings should update whenever these values change.

Inside the block guarded by identifiedResponder.Response.HasValue, the code writes the _response and _clientResponseRegisteredOn backing fields through RaiseAndSetIfChanged. The comment says this still notifies, but it only passes the field and the new value. RaiseAndSetIfChanged probably fills in the property name from the caller's member name. Here the caller is the enclosing method, not a property setter, so the change event probably carries the method's name instead of "Response" or "ClientResponseRegisteredOn". Bindings listening for those property names never hear about the change.

I'll pass nameof(Response) and nameof(ClientResponseRegisteredOn) explicitly. Using nameof rather than string literals keeps the names in step if the properties are renamed. Routing through the property setters would also work, but the comment shows the direct field write is deliberate, so I keep it. A test should subscribe to PropertyChanged, take this path with a responder that has a response, and assert that both property names are raised. It should also check that nothing is raised when the values are already equal or when Response has no value. Other callers of RaiseAndSetIfChanged outside setters may have the same problem and still need a look.